The StudioWindow partial class has accumulated members that nothing calls any more, such as a stop-camera entry point for the main view model, a new-output availability check, and several helpers spread across its other partial files. They make the class harder to read and maintain. Remove the dead members without changing any Studio behaviour.

In this partial, StopCameraFromMainAsync (which toggled the virtual camera off when the current window belonged to the given MainViewModel) and the CanOfferNewOutput property (which wrapped StudioWorkspacePolicy.CanOfferOutputStart) appear to have no callers. I will confirm that across the project before deleting them. The sibling partials hold the same kind of leftovers: ControlVideoAsync, SeekVideoAsync, ApplyVideoLoops, BuildScopeHeader, ApplyDockHeight, SelectOutputSettings, RevealDock, RevealEditingControls, RestoreCompactPresentation and AddSceneLayer. So the cleanup covers the whole class, not one file.

The _qualityBusy and _pickerOpen fields need care. The expression that stays here still reads both of them, so I can only drop their declarations from this file if exactly one other partial declares them. I still need to check that. Otherwise the build breaks, or the class ends up with duplicate members. HasOutputActivity and the surrounding guard expression stay as they are. There is no new behaviour to test. The check is that the project builds and that existing Studio tests still pass, especially the output-start and virtual-camera flows.